ArchiveForm is hard to follow because its handler names point at the wrong buttons. The method called Button3_Click actually runs when Button5 is clicked and resets the form to browse mode. The method called Button5_Click runs for Button3 and deletes the selected group. The font setup reads account settings named as a user name and password but treats them as a font family and a font option. Locals and catch variables carry meaningless names. I want the names to match what the code does, with no change in behaviour, so the form can be maintained safely.

The form has two handlers whose names are crossed. The designer code wires Button5.Click to Button3_Click, which disables and clears the fields, re-enables the list and buttons, and sets ID_GRUPY back to 0. Button3.Click goes to Button5_Click, which asks for OK/Cancel and then deletes the group whose id is joined into the command text. Both methods carry comments warning about the cross-wiring, which shows how easy it is to misread. The save handler, the edit handler and the delete handler all call the reset method with null arguments after they reload the list through klienci().

I will swap the names so each method matches the button it serves. The reset becomes Button5_Click and the delete becomes Button3_Click. Both designer subscriptions and all three internal calls to the reset must change in the same step. The internal calls are the risky part. If I renamed the methods but left the delete's call to "Button3_Click(null, null)" as it is, the delete would call itself with null arguments rather than reset the form. So every call site that means "reset" has to point to the new Button5_Click, including the one inside the delete itself. The reset must still never read sender or e, and I will keep that note in its comment. The comments that explain the cross-wiring can then be dropped.

The font method checks AccountForm.SavedUserName and SavedPassword. The checks are: the name is non-empty, the name differs from one resolved string, and the option equals another resolved string. If they pass, the name is used as the family for a bold 8.25-point font. The names suggest credentials, but the values are font settings. I plan to read them as AccountForm.FontName and AccountForm.FontOption and drop the redundant ToString() calls. Nothing else in the project changes with this, so I still need to confirm those members already exist on AccountForm as strings and hold the same stored values as the old ones. Otherwise this would quietly change which font is applied. A null font name will still throw on .Length, and that is still caught and logged, so I will keep that sentence in the comment.

The remaining edits are mechanical. Every catch block copies exception1 into a local ex, so I will catch ex directly. In the totals method, freq1 and num3 become count and total. The label1 alias for Label17 goes away in favour of writing to this.Label17.Text directly. text4 becomes commandText, matching the name already used elsewhere. None of this changes parsing or ordering. Values are still parsed from text with the current culture, and the total is still summed as a float, so the rounding the comment describes stays as it is. I will not touch that here, because this is a naming cleanup.

I considered leaving the method names alone and only fixing the comments. I am not doing that because the misleading names are exactly what invites mistakes. Swapping which buttons the existing methods are wired to, instead of renaming, would change what the user sees, so renaming is the only option that keeps behaviour fixed.

A test should check the following. Clicking Button3 with a selected group asks for confirmation, deletes only on OK, and then resets with ID_GRUPY at 0. Cancel leaves the selection and ID_GRUPY unchanged. Clicking Button5 returns the form to browse mode. Save and edit still end in browse mode. The form font changes only under the same conditions as before.